Curves that take their data from separate value collections instead of their axes behave inconsistently. Y values are sometimes read from the axis even when a separate Y collection is set. Incremental redraws start without knowing the last drawn X value. Point marks are drawn for unused slots at the end of the point buffers, which produces stray marks. Disposing a curve leaves it subscribed to its value collections' events. The curve should use the configured value collections everywhere, draw only real points, and fully detach from all data sources when it is disposed.

In the loop over `xAxis.ValueCount`, the X value already prefers `XValues` over `XAxis`, but the Y value always comes from `YAxis[i]`. When a curve has a separate `YValues` collection, this loop checks validity and computes positions against the wrong data. The fix is to mirror the X logic and read `YValues[i]` when it is set. In the incremental draw path, `lastX` starts as null even when `lastIndex >= 0` says a real point was already drawn. The first new point is then probably compared against nothing instead of the previous X. I'll seed it from the same X source, `XValues` or `XAxis`, at `lastIndex`, and keep it null when there is no previous point.

The point buffers are sized for the worst case, with two slots per accepted value. `lastPoint` and `lastSelectedPoint` track how many slots are actually filled, and the line drawing already respects them. Mark drawing does not. The plain call passes the whole `points` array, and the selected call uses `selectedPoints.Length - 2` as its count, so leftover slots get marks, probably at the origin or at stale positions. I'll pass `0, lastPoint` to the ranged `DrawPointMarks` overload that already exists, and use `lastSelectedPoint - 2` for the selection. Each call needs a guard: `lastPoint > 0` and `lastSelectedPoint > 2`. With those guards, an empty buffer or a selection that holds only its two edge segments never asks for a zero or negative count. The two `DrawLines` calls on the selection edges stay as they are.

Dispose unhooks `Changed`, `CollectionChanged` and `Disposed` from both axes but never from `xValues` or `yValues`. Those collections probably get the same handlers when they are assigned; I still need to confirm that in the setters. Without unhooking, a disposed curve keeps receiving notifications and is kept alive by its value collections. I'll add matching null-checked unsubscriptions for both.

Tests should cover several cases. A curve with a distinct `YValues` should skip invalid Y entries from that collection rather than from the axis. Incremental drawing after a prior draw should treat the previous X correctly. A partially filled buffer should produce exactly `lastPoint` marks, and an empty buffer should produce none. After Dispose, raising events on the value collections should no longer reach the curve.